When I run a main-group or sub-group report (number range types 4 and 5), the group I picked in the parameter dialog is lost. The report then fails or shows the wrong range. The group chosen in the first list should be passed as the start and end of the report's number range.

Right now, whenever the report row has is_number_range set, this block overwrites pp.number_from and pp.number_to. It reads them from ds_param's "param" table at the selected indexes of comboBox_number_from and comboBox_number_to. For parameter types 4 and 5, button_ok_Click has already filled these from comboBox_one and comboBox_two, and the number lists are empty. The later read either throws on an empty table or clobbers the group ids. I'll skip the overwrite when pri_param_type is 4 or 5 and keep the values set earlier. I'm not moving the group logic into this block, because it already lives in button_ok_Click.

Other types still read the number lists as before. I should check that pri_param_type holds the current report's type at this point. A test should run a type-5 report with no date or RVC range and confirm the viewer gets s_number = 1 and e_number = 1. It should also confirm the default s_time and that an ordinary number-range report is unchanged.